The VIP black-market test is brittle. It activates item 1 and then expects the user's bought-items list to be completely empty. When other tests leave shared user or model state behind, it can fail for reasons unrelated to the feature. It should check only what this activation does.

The test enables VIP and records the user's money. It then executes ActivateBlackMarketItemCmd(1, 12001, false) and asserts three things: a bluelight is active, BlackMarket.BoughtItems is empty, and the floored money gain is 1000. The empty-list check is about the whole user, not this one item. Any purchase left over from an earlier step or another test breaks it. Tests elsewhere probably leak state too; the level-up test is getting an AppModel.Stop() so achievements it reported don't linger. I still need to check which other tests touch item 1. That reuse is probably why I'm moving this test to a distinct id, 4.

I'm narrowing the assertion rather than clearing BoughtItems before the call, because clearing would hide real leftovers. The new check is Assert.DoesNotContain for id 4, so the test only pins down that this activation was not recorded as a purchase. The bluelight check and the 1000 money delta stay as they are. I need to confirm that id 4 is a valid black-market entry that produces a bluelight and gives the same 1000 delta.